When the music or SFX ID string is malformed or empty, the audio manager never tries to find the VCA by its path ("vca:/music" or "vca:/sfx"). The handle stays unset, and every volume method then returns early or reports 0. The path lookup should act as a true fallback: it should run whenever the ID route has not produced a handle, including when the ID itself cannot be parsed. That keeps volume control working when IDs are misconfigured.

Right now each path fallback sits inside the block that runs only when `FMOD.Studio.Util.ParseID` succeeds. For music, the `_MusicVCA == null` check is nested in that block. For SFX, the path lookup is an `else if` on the by-ID lookup, also inside the parse-success block. A bad `musicIDString` or `sfxIDString` therefore skips the path lookup entirely. That defeats the point of the fallback, because a broken ID is the most likely reason to need it. The comment "reached only when the GUID lookup left the handle null" describes the intent, but the nesting doesn't match it.

I'll move both fallbacks after their parse blocks and gate them only on the handle still being null. For SFX, that means replacing the `else if` with a `_SFXVCA == null &&` condition, so both buses follow the same rule. I prefer checking the handle over tracking which step failed. It covers a parse failure, a by-ID lookup failure, and a by-ID lookup that returns OK but leaves the handle null. When the by-ID lookup succeeds, the null check skips the path lookup, so that case does no extra lookup. This relies on the out parameter of a failed by-ID lookup leaving the handle null, which is probably true but worth confirming.

A test should use a malformed ID string with a bank that has the path VCA, and assert the handle is set and the fader level applied. It should also use a valid ID and assert the path lookup isn't needed.